In the script editor, the status bar's "Line X, Column Y" readout is wrong in one case. If the caret sits at the very start of a script whose first character is a line break, it reports line 2, column 0 instead of line 1, column 1. The readout should always match where the caret really is.

Separately, picking an entry in the function list should always jump to that function's own line and column. It should not depend on a second list kept in step with the visible entries.

The position handler finds the start of the caret's line with `LastIndexOf('\n', Math.Max(index - 1, 0))`. It then counts newlines before that point. When `index` is 0 the search start is clamped to 0. So if `text[0]` is itself a newline, `lineStart` becomes 1, which is past the caret. The result is line 2 and a column of `index - lineStart + 1 = 0`. I want one forward pass over `text` up to `index` that counts newlines and records the position just after the last one. That gives the line and the line start together, and it can never pass the caret. An empty editor or `index` 0 simply yields line 1, column 1. `index` is already clamped to `text.Length`, so the loop stays in bounds.

For the function list, `BuildFunctionList` currently fills `functionList.Items` with strings and keeps a parallel `functionTokens` list. `functionList_SelectedIndexChanged` maps the selected index back into that list. That works only while both lists are rebuilt together and nothing else touches `Items`. I would rather put the `Token` objects into the list box directly and read `SelectedItem as Token` on selection. The private list and its `Clear` call then go away, and a null selection is handled naturally.

What needs checking is how the list box renders a `Token`. If `Token.ToString()` does not return `text`, the entries would show type names, so I still need to look at that, or else set a display member.

A test should place the caret at offset 0 of a script starting with a newline and expect "Line 1, Column 1". It should also cover a caret right after a newline, and check that selecting each function seeks to its token's line and column.